The comments in the JNI invoker wrappers say each method ID is "cached in a static field", but that does not appear to match how those fields are declared. This misleads anyone reasoning about lifetime or sharing of the cached IDs, so the comments should describe the caching accurately.

In IsFree, the method ID lives in id_isFree_Lorg_renvavo_core_interfaces_IExpr_Z. It is checked against IntPtr.Zero, filled from JNIEnv.GetMethodID with class_ref on first use, and then reused. The comment above it calls that a static field. In invoker classes, class_ref and the id_ fields are probably per-instance, so "static" overstates how widely the ID is shared. I still need to check the declarations. I could reword the comment to "instance field", but plain "field" is true either way and keeps these comments from drifting if a declaration differs between files. The rest of the comment stays as it is: the point about a method ID staying valid while its class is loaded, the harmless race, and the exact "(Lorg/renvavo/core/interfaces/IExpr;Z)Z" signature.

The same wording appears in many sibling invokers, including IsValue, Optional, all three InvokeIsAST overloads, Im, Add, EqualTo and the INumericArrayInvoker summary. All of them need the same fix, with the lines rewrapped. Nothing at run time changes, so no test applies. A search for "static field" across the bindings should come back empty afterwards, and the build should still compile.